The candidate onboarding page's code-behind does not build. It uses many layout elements by name, but the class does not declare them. These include the main grid, the back button icon, the new and confirm password grids, labels, entries and validators, their underline box views, the activity indicator, the error labels and image, the upload-photo grids, the terms and privacy buttons and labels, the bottom stack, the submit button and the language picker. The page should compile and keep its current behaviour, so candidates can still set a password, see validation errors and open terms and privacy.

The partial class CandidateOnBoarding, which derives from BaseView, refers to many named elements throughout its code-behind. Examples are maingrid, cand_profile_resetPassword_PswdEntry, newPasswordValidator, confirmPasswordValidator, cand_profile_resetPassword_errorLabel, can_profile_SignUpOptions_labelBottomPart_TermsButton1 and cand_supportLanguages. Nothing in the class declares them. They are probably expected to come from a generated partial built from the markup, and that partial is apparently not produced for this view. Every reference to these names therefore fails to resolve. CandidateWebOnboarding, the sibling view, has the same gap, so I am fixing both the same way.

I will declare each element as a private field, with its concrete type, inside a Layout region at the top of the class. The types are Grid, IconView, CustomLabel, MyEntryNoBorder, PasswordValidatorBehavior, BoxView, ActivityIndicator, Image, AndroidButton, StackLayout and MyPicker. I will not rename the references to match some other naming scheme. Keeping the existing names leaves the body of the class untouched and keeps this fix separate from any later cleanup.

There are two edge cases to watch. First, if a generated partial ever comes back, these fields will clash with it as duplicate members, so I need to check the build setup for this view. Second, a declared field is null until something assigns it. I still need to confirm that whatever builds the layout assigns every one of these fields before the code-behind touches them. That covers the validators as well as the visual elements, and it matters most for the error labels and the language picker, which are likely read early.

A test should create the page and check that each layout field is non-null once it is initialised. It should also confirm that entering mismatched passwords shows the error label, and that the terms and privacy buttons are reachable.